The clear-point screen in SubForm checks for the confirm key with a bare number, 1048576, where the key codes are meant to be named. The code is hard to read and easy to break if the key map changes. It should use the shared named key code, as the other forms do.

SubForm's clear-point sequence advances on the confirm press in two places. In mode 0 it sets clearPoint_mode to 1. In mode 3 it bumps clearPoint_index and moves to mode 5. Both calls pass the raw value 1048576 to canvas_.CheckKeyPulse. The same value stands for "decide" across the project's forms, next to other magic numbers for up, down, left, right and L1. I am switching all of those to the named key constants on Canvas, so this file should use Canvas.KEY_DECIDE too.

I am not defining a local constant in SubForm. That would scatter the mapping again. The Canvas constant has to equal 1048576 so behaviour stays identical. That is worth checking, along with a search for any remaining literal key codes. A quick manual pass should confirm that the confirm key still advances modes 0 and 3, and that nothing else in the sequence changes.